The hydraulic window tests work out the expected slope for a DN 300 pipe carrying 50 l/s in two places. Each place writes out its own copy of the Manning-Strickler formula solved for slope, with the per-mille rounding and the conversion to % shown in the window. The two copies already differ in form, so a later fix to one could easily miss the other. The expected slope should be computed in a single place, next to the existing flow helper, so both tests check the window against the same reference value.

The test class already has a `Section` helper that returns area and hydraulic radius, and a flow helper that applies `K * rh^(2/3) * sqrt(slope) * area`, giving l/s. Where slope is the unknown, two tests each inline the inverse. They call `Section(300)`, divide 0.050 m³/s by area and by `K * rh^(2/3)`, square the result, scale to per mille, round, and divide by 10 to compare with the `dPente` cell in %. One test names an intermediate `pentePourMille`. The other crams everything into the `Assert.Equal`. The arithmetic is the same, but it is duplicated and hard to read.

I'll add a private static helper beside the flow helper. It takes a diameter and a flow in l/s, divides the flow by 1000 internally, rounds in per mille the way CCanalisation probably rounds, and returns the value in %. Passing l/s matches what the user types in the grid ("50"), so the call reads `PentePourCent(300, 50)`. That mirrors the flow helper, which returns l/s. Keeping the rounding inside the helper matters because the assertion compares doubles exactly. Any difference in where rounding happens would make the test fail spuriously. The order (per-mille round, then /10) must match what the window produces, so I keep it exactly as the inline code had it.

Both call sites then become single assertions. The expected value stays the same, since the helper gets the same inputs the inline code used. One grid row has "180" in the second column but still expects the 50 l/s slope. I keep that expectation as it is and do not reinterpret it here. Separately, the tube fixture helper now reuses the first catalogue row, which is in the same spirit of a single source for test data.